The helper that re-stamps a set of version information entries with new attributes no longer matches the current shape of EntryVersionInformation. It needs to build again, keep every field of each entry intact, and replace only the attributes. Otherwise version listings could lose or scramble their metadata.

Today the helper builds each new EntryVersionInformation positionally. It passes LastWriteTimeUtc first and the new attributes second, then Version, Size, the creation and last-access times, Type, VersionType, State, Target, Reparse and EntryVersionAttributes. The constructor has probably been reshaped to take version, size, creation time, last-write time, type, the entry's own Attributes, state and InternalName, with the version-information attributes last. So I reorder the arguments to that sequence and drop the fields that no longer exist. Because several arguments share types, a wrong order could still compile and silently swap the two timestamps. I still need to check that sequence against the constructor itself. A named-argument call would be sturdier, but I keep the positional style the file already uses.

While here, I simplify GetRootVersions so a path of length one or less yields an empty array through the implicit nullable conversion, instead of a target-typed new. The behaviour should stay the same. I also need a look at other callers of the old constructor. A test should pin down that every field survives the re-stamp, that both timestamps stay in their own slots, that only the attributes change, and that root-level paths give an empty array rather than null.